Saved filters that refer to each other can hang the app. If a filter's query mentions itself, either directly or through other filters, expanding it never finishes. Filter names that contain regex special characters also break the match or match the wrong text. Expansion should always end, and it should match filter names literally.

The expansion loop takes each filter in relevantFilters (impacted elements or impacted diagrams) and replaces whole-word occurrences of filter.Name in the padded query with filter.Query. It repeats the full sweep while any trimmed text changed. The existing comment admits the problem: a self-referencing or mutually referencing filter keeps changing the text, so `while (replaced)` never exits. Separately, filter.Name is put straight into the regex pattern. A name containing characters such as `(`, `.` or `+` then fails to match, matches something else, or throws. The try block may be what swallows that, and I still need to check what its catch does.

I'll keep the repeat-until-stable design so that nested references still expand regardless of dictionary order. I'll add a pass counter bounded by relevantFilters.Count, so a cycle stops after at most the filter count plus one passes. I'll escape the name with Regex.Escape. I'm also dropping the trailing `\b`: it would fail after a name ending in a non-word character, and the `\s+` on both sides already enforces whole-token matching.

Tests should cover:
- an A→B→A cycle, which must return;
- a legitimate chain as deep as the filter count, which must still fully expand;
- a name with regex metacharacters, which must be substituted literally.